Calling MOD_GetTcpServerClientIp from C# never returns the client IP. Whatever the native call writes is lost, so the caller's variable keeps its old value. The wrapper should hand back the IP text for the requested client slot, so callers can read the configured restriction list.

Right now MOD_GetTcpServerClientIp declares o_szIp as a plain string. P/Invoke marshals a string as an in-only, read-only buffer, so the native function writes into a temporary copy, or into memory the managed side treats as immutable. The result never reaches the caller, who sees an unchanged or empty value. An output parameter like o_szIp needs a caller-allocated, writable character buffer, and that is StringBuilder's job under the default marshaller. I'll use that rather than ref string or an IntPtr with manual marshalling, because it keeps the signature simple and fits how the native side expects a char buffer it fills in.

The parameter doc says the client index runs 1–100. The buffer size is the caller's responsibility, so I'll note in the doc comment that callers allocate room for 16 characters, for example new StringBuilder(16). Existing call sites that pass a string will stop compiling and need updating. The matching setter probably keeps its string input. A test should confirm that a set-then-get round trip returns the same IP text.